The managed network agent proxy cannot read two properties of an OcaNetwork object. Callers can set and read the advertised ID, but they cannot ask the remote device which control protocol the network uses, and they cannot get the list of system interfaces bound to it. Tools that inspect or configure a device's networks therefore cannot show or check these values. The proxy should let callers fetch both values the same way as its other getters: a status comes back, the value comes through an out parameter, and the system interfaces arrive as a read-only list.

Today the network proxy wraps native entry points: construction goes through Module1.NetworkProxyConstruct, and SetIDAdvertised goes through Module1.NetworkProxySetIDAdvertised. Each call casts managed wrapper objects directly to native pointers, for example the controller to IOcaCommandHandlerController* and the name to OcaNetworkNodeID*. There is nothing for GetControlProtocol or GetSystemInterfaces. The native side now runs through a generic helper, OcaProxyNative, which encodes parameters, sends the command on the proxy's session and decodes the status and results. Its method IDs are looked up by class and method name, and the OcaNetwork method table already lists GetControlProtocol. So I can add the two getters without writing a new native entry point for each.

For GetControlProtocol I call OcaProxyNative.Get with "OcaNetwork" and "GetControlProtocol". The decoder reads one U8 and casts it to OcaNetworkControlProtocol. For GetSystemInterfaces I decode a list with OcaProxyNative.List. Each element is built through Rec, using OcaNetworkSystemInterfaceIDModel, and converted to the managed OcaNetworkSystemInterfaceID through the pointer cast. The out parameter is a ReadOnlyCollection so callers cannot change the result. Both methods call GC.KeepAlive(this) so Native stays valid for the whole call. The block proxy gets GetMembers and GetMembersRecursive built the same way, so the pattern stays consistent across proxies.

The existing pointer casts become explicit op_Implicit() calls on controller and name. The same happens in the block proxy for the controller and the library volume identifiers. Keeping these calls explicit keeps the conversion visible next to the GC.KeepAlive calls that follow. The Events using directive is probably no longer needed, so I remove it. I should check that nothing in this file still refers to that namespace.

Tests should check three things. First, that GetControlProtocol returns the device's enum value with an OK status. Second, that GetSystemInterfaces returns an empty collection for an empty list and keeps the order of a multi-element list. Third, that a non-OK status passes through unchanged. On a failed status the out value should probably stay at its default, but I still need to confirm that in how Get behaves.